The logic for reading a page's font ToUnicode maps out of a saved PDF exists twice in the tests: once as a private helper in the EltaVia tests and once inlined in a Common test assertion. Tests that check rendered Korean text should share a single way of doing this.

Today the EltaVia test class has a private FontMaps that takes a PdfReader and a page number. It gets the page's Resources/Font dictionary, collects each font's Tounicode entry, skips nulls, decodes the stream bytes as ASCII, upper-cases them and concatenates the results. The Common test repeats the same chain inline over resource dictionaries. That inline copy is hard to read, and the two copies can drift apart. TestPdf in Program.Tests.Support already holds shared PDF helpers, so I move FontMaps there as a public static method unchanged. It needs System.Linq for Cast, Select and Where. I add a doc comment saying the output is upper case, so callers can search for tokens like "<AC00>".

Then I drop the private copy and rewrite the Common assertion to map pages 1 and 2 through TestPdf.FontMaps(reader, p). The `pages` list stays because the ExtGState check still uses it. One edge case carries over from the original: a page with no Font resources would throw instead of returning an empty string. The existing assertions are the tests for this, and they should keep passing as they are.